The in-memory shopping session environment is too thin for checkout code that is now written against the richer session and cart contracts. A session has no identifier of its own. Its cart cannot hold a reference number, variable-authorization values (accepted, rule, amount, skip), Play Pass state or named property-bag values. A session cannot be committed. There is also no way to begin a fresh session when a customer first touches the kiosk. Without these, the checkout flow can neither run nor be tested against this environment.

Today `StartNewSession` stores a `ShoppingSession` built only from the store number, under either the caller's `sessionId` or a fresh Guid string, and makes it current. The inner session class carries a store number, an event list, and the email, postal code and cart type through its setters. The shared contracts now ask for more: `IShoppingSession` wants a Guid `Id`, `StoreNumber` and `Commit(reason)`. `IShoppingCart` exposes getters plus the reference number, the four variable-auth values set together, the two Play Pass properties and a string property bag. The environment interface wants `StartUserInteraction`. So the class has to grow to match or it will not compile.

For the Id, the session key is a string but the contract wants a Guid. When the key came from `Guid.NewGuid()` or the caller passed a Guid string, I parse it back so the key and `Id` agree. A session started under a plain name, which is probably the kernel's legacy active session, cannot parse, so it gets a new Guid instead. I considered forcing every key to be a Guid, but callers that pass names would break. The property bag uses a `ConcurrentDictionary`, since checkout steps may touch it from different threads. A missing name returns null, as the interface comment asks. `Commit` does not need its own state. It records a `ShoppingCartCommit` event carrying the reason, which reuses the existing event list and the new enum member.

`StartUserInteraction` reads the current session. If that session exists and its `Status` is `Open`, it returns false and leaves it alone. Otherwise it starts a new session with a generated id, carries over the previous store number if there was one, and returns true. When there is no current session at all, the store number becomes null. That edge case should be checked against how store numbers are supplied later. The variable-auth setter assigns all four values together, matching the single setter on the interface.

Tests should cover several cases. A Guid-string id yields that same `Id`, and a non-Guid name still yields a non-empty Guid. `StartUserInteraction` returns false while the session is open. It returns true after the session closes, with a new current session that keeps the store number. Property-bag lookups for unknown names return null. `Commit` records a commit event with its reason. The auth and reference-number setters round-trip.